In the level editor, dragging across several tiles in one stroke writes every tile to the grid cell touched last. The other cells never record their tile, so a saved user map loses most of what was drawn. Each tile should land in its own cell.

In Draw, e and f come from touch.a and touch.b once, before the loop over listOBj. Those fields hold only the cell that was hit last. So every object in the touched list writes its tile code into that same matrix cell, and the earlier cells stay empty. The fix is to get the coordinates per object inside the loop. Each touched background is named "background a b", so I split obj.name on spaces and parse parts 1 and 2 into e and f. This assumes every object in touchList follows that naming. A name with fewer than three parts, or with parts that are not integers, would throw, so the list's source probably needs a check.

Erasing in InitUserMap has the same flaw: it zeroes cell a,b for every destroyed object. Those objects are tiles, not backgrounds, so I read the cell back from the tile's position using 0.22 spacing and an offset of 13, matching how Start places tiles. A test should draw a multi-cell stroke, then erase one, and check each cell holds the right value.